The giant-prop drawing code is hard to read because of its names. In the helmet and sword painters, the local helper that maps local coordinates onto the canvas has a cryptic name that says nothing about what it does. The helmet also keeps a second name for the crest colour, and the weathered fills carry nullable casts that add noise. Similar misleading names turn up elsewhere, such as the shield's centre point and the castle's plinth and arch variables. Please make these names describe what they hold and remove the clutter. The rendered output must not change.

GiantHelm.Draw builds every part of the helmet from points in a local frame. In that frame x runs across and y runs up from the ground point. A local function maps each point to the canvas: it rotates through tilt, divides the horizontal part by aspect, and offsets from baseU and baseV. That function is called Bme. Nothing in the code explains the name, and the file's header comment and the inline example both have to describe what Bme does because the name itself tells the reader nothing. GiantSword has the same local function under the same name. I want a name that states the job, and ToCanvas does that. Both header comments can then refer to it naturally.

The helmet also declares plumeColor as a plain copy of crest. The crest polygon is filled from crest, but the strand lines are shaded from plumeColor. A reader might assume the two are different colours when they are the same value. Dropping the alias and shading the strands from crest directly makes it obvious that the strands are a darker tone of the crest fill. I considered keeping the alias and using it everywhere, but crest is already the parameter name and already reads well. A second name for the same value adds nothing.

Each weathered fill lambda casts the result of Classical.Weathered to Rgb?. The fill overload probably takes a callback that returns a nullable colour. C# converts an Rgb return value to Rgb? implicitly inside a lambda, so the cast is noise. The castle wall already passes a lambda that returns scene.Shade(...) to FillRect without any cast, which suggests the same pattern works here. I still need to confirm that dropping the cast does not change which FillPolygon overload is chosen. If both a nullable and a non-nullable callback overload exist, the cast may be what selects one. I will check the overload set before removing it from the helmet, sword and shield fills.

The same cleanup applies to other files, because the confusion is the same everywhere. In GiantShield the variable rim actually holds the disc centre, one radius above bottomV. The ribs, the boss and the highlight are all positioned relative to it, so rim actively misleads, and I will rename it to centre. In Castles, nearTop is the top edge of the plinth and becomes plinthTop. The list outer is the arch opening, as distinct from its surround, and becomes opening. Other painters may have the same patterns, so I will search for any remaining Bme helpers and redundant Rgb? casts and treat them the same way.

None of this should change geometry or colour. The one thing to watch is name collisions: ToCanvas must not shadow or clash with anything else in scope in these methods, such as a method of that name on the canvas type or on the class. Since it is a local function, a clash would show up as a compile error or as a silent preference for the local, so I will check. I also need to make sure every call site is renamed, including those inside the loops over side and k. I will update the comments that mention Bme so the prose matches the code.

Because the refactor changes no behaviour, the right test is a rendering comparison. Draw the helmet, sword, shield and castle wall with fixed scene, size, tilt and aspect values, both before and after the change, and assert the pixels are identical. It is worth including a nonzero tilt and an aspect other than 1, so the rotation and division inside ToCanvas are exercised rather than just the identity case.